The tree helper class keeps two private fields that hold the folder currently being processed and its counterpart during a copy. Their names are backwards: the field called statusDestination actually holds the source folder and is passed on as SourcePath in every event, while statusSource holds the copy target, or is empty, and becomes TargetPath. This has already needed a comment to warn readers, and it invites mistakes whenever someone edits the scan, copy or delete paths. Please give these fields names that match what they hold, with no change in behaviour or in the event data handed to listeners.

Right now the class carries two private string fields, statusDestination and statusSource, that the walking methods set before they raise events. ScanPath2, the file-listing loops, DeletePath and the folder-creation routine set statusDestination to sourcePath and statusSource to string.Empty. CopyPath and the later copy routine set statusDestination to sourcePath and statusSource to destinationPath. Every event builder, including ProcessFolder, ProcessFolderDelete, the file and progress notifications and the two overwrite prompts, then copies statusDestination into SourcePath and statusSource into TargetPath. So the values reach listeners correctly. Only the names are inverted.

The trouble is readability. The code already has a comment near the first event handler explaining that statusDestination holds the folder being read and is passed on as SourcePath. That comment is there because the names lie. Anyone adding a new event, or touching CopyPath, will reasonably write SourcePath = statusSource and swap the two paths in what listeners see. The fix is to rename the fields so that each one matches the event property it feeds.

I could simply swap the two names, so that statusSource takes sourcePath. But a swap is the easiest rename to get half wrong, and a diff full of statusSource lines would look just like the old lines, which makes it hard to review. The "status" prefix also adds nothing, because these fields are event context, not status flags. I'll call them currentSource and currentTarget. They read naturally next to SourcePath and TargetPath, and no old name is reused, so a missed spot will not compile instead of quietly taking the wrong value. I'll also reword the existing comment so it names the new field. It stays as a short note on how the pair is used.

The edge cases are all about keeping the meaning. At every site, sourcePath must go into currentSource, and string.Empty or destinationPath must go into currentTarget. No assignment may flip during the edit. The non-copy paths (scan, listing, delete, folder create) must still leave the target empty, and both copy entry points must still set the destination. The order of the assignments relative to the ProcessFolder or Common.PathsEqual calls stays exactly as it is, because the events raised inside those calls read the fields.

The fields are private, so no public surface changes. Still, I'll search the whole project for any other references to the old names, including reflection or partial class pieces, before I assume the rename is contained. A build will catch ordinary leftovers.

For a test, what matters is the event data seen from outside. Run a scan and check that each folder and file event carries the scanned folder as SourcePath and an empty TargetPath. Run a copy from one folder to another and check that SourcePath is the source and TargetPath is the destination on the folder, file, progress and overwrite events. Run a delete and check the same source-only shape. If such tests exist they should pass unchanged. If they don't, they are worth adding now, since they lock in exactly the behaviour that the old names made easy to break.